The SX200 SMDR clock-format tests build their MediaObjectLinker with NodeTypes.Logger, even though the node they parse for is an SX200 node added through the test factory. With the NodeTypes enumeration being reworked (EMail, for example, becomes Email), these tests should name the node type that actually matches the SX200 node. They cover the 24-hour setting, the 12-hour setting with and without the "P" suffix, and the overload that takes no site. Once updated, they should still check that midnight and noon records give the expected Hour values.

Each test here follows the same pattern. It creates a blank site with YoursiteFactory.CreateBlankOnlySite and adds an SX200 node with AddSX200Node, passing true or false for the 24-hour flag. It then builds a MediaObjectLinker for that node id and parses one fixed SMDR line through linker.PrimaryParser. Finally it casts the parser to SX200SMDRParser and checks RecordTime.Hour. Every construction currently passes NodeTypes.Logger as the node type. That is a mismatch. The node is an SX200, and the assertions assume the primary parser is SX200-specific.

The NodeTypes values are being revised. In the MCC unit tests, the same enumeration's EMail member becomes Email, so callers have to follow whatever names the enumeration now uses. For these tests, the right value to pass is the SX200 one, NodeTypes.SX200ACD, because that is the kind of node AddSX200Node creates. Whether Logger itself still exists, or still maps to an SX200 parser after the rework, I would need to check in the enumeration and in the linker's parser selection. Either way, the test should not depend on that indirection. The node type should agree with the node the test sets up.

One alternative would be to keep Logger and adjust the parser lookup so that Logger still produces an SX200SMDRParser. That would keep an odd coupling alive purely for the sake of tests. It would also hide the fact that these tests are about SX200 record parsing. Changing the argument keeps the tests honest and leaves the linker's behaviour alone. I am only changing the node-type argument. The site, the node id, the "1" argument, the null statistic manager and call sequencer, and the record strings all stay the same.

Several details need to survive the update. The 24-hour test deliberately builds a fresh linker before the noon record, so that no parser state carries over from the midnight parse. Both constructions must move to SX200ACD, or the second half would test a different parser. The 12-hour test likewise has two linkers. One parses "12:01" without a suffix and expects Hour 0. The other parses "12:01P" and expects Hour 12. Both need the new type. The third test mixes overloads. Its first linker uses the constructor that takes no site, with explicit casts to StatisticMgr and ICallSequencer, so the clock format comes from defaults. Its second linker passes the site. I change the node type in both and keep the overload split as it is, because that split is the point of the test.

There is also a failure mode to keep in mind. The checks use "as SX200SMDRParser". If the node type ever selects a different parser, the cast yields null, and the assertion throws a null reference instead of reporting a clear message. Passing the matching SX200 type makes the cast a meaningful expectation rather than a coincidence.

The expected outcome stays as it is. Midnight "00:01" gives Hour 0 in 24-hour mode and through the siteless overload. "12:01" gives Hour 12 in 24-hour mode and Hour 0 in 12-hour mode without a suffix. "12:01P" gives Hour 12. If these still hold with SX200ACD, the tests show that SX200 parsing honours the node's clock setting. Other callers that pass Logger or the old EMail spelling probably need the same review, and I should search the project for them.